The PDF signature check no longer builds against the current BouncyCastle library. The old certificate store API is gone, and the call that fetched certificates by store type no longer exists. The signature verification in the PDF utilities needs to compile and keep working the same way, so that signed PDFs can still be checked after the library upgrade.

Today VerifySignatures asks the CmsSignedDataParser for an IX509Store through GetCertificates("Collection"). For each signer it calls GetMatches with the SignerID, takes the first result from a non-generic enumerator, and casts it to an X509Certificate. The newer BouncyCastle release removes IX509Store and the string-typed GetCertificates overload. It now hands back a generic IStore of X509Certificate, and matching goes through EnumerateMatches. I switch the import from X509.Store to Utilities.Collections, call the parameterless GetCertificates, and use EnumerateMatches. The rest of the loop stays as it is. The iText.Kernel.XMP.Options import is unused, so I drop it too.

One edge case stays: when no certificate matches, MoveNext comes back false and Current is read anyway. I leave that behaviour alone and don't widen the scope. Other BouncyCastle callers in the project probably need the same treatment, so I should check them. A test should verify a properly signed PDF and confirm the signer certificate is found and the result is true.